The EditBar page control is only a placeholder. It puts an empty slider on the page, and none of its settings reach that slider: bound variable, minimum, maximum, segments, ticks per segment, tick style and auto-update. Moving the thumb changes nothing, and a changing variable never moves the thumb. It also lacks the right-click menu the other controls have.

The slider should show and set its variable's value. Its range should come from the limits, given as numbers or as variable names. It should stay current while visible, optionally write moves to the drive, and offer the usual run-time and design-mode menu.

Right now the constructor calls SetControl with a fresh TrackBar and leaves a TODO. The properties (VariableName, Minimum, Maximum, Nsegments, TicksPerSegment, TickStyle, IsAutoUpdate, TriggerVariable) only store values and raise OnPropertyChanged. Even tickStyle sits in its own field and is never applied to a control. Nothing listens to a variable, to the connection or to the application, so the bar is inert. The spin box, edit box and select box are getting the same treatment alongside, and I want the EditBar to follow their pattern so the controls behave alike.

I keep a TrackBar field and set it up in the constructor: vertical by default, ticks at BottomRight, a 45×150 size, an empty ContextMenu built on Popup, and a Scroll handler. OnLoad subscribes to application.ui.AppEvent, loads the trigger variable and resolves variables from the application. The OpenedDrive/OpenedPage events fill in whichever of the value and limit variables are still unbound. ClosedDrive/ClosedPage drop any that belong to the closing owner. Dispose undoes all of this. TickStyle now reads and writes the trackBar directly instead of a duplicate field, so nothing can drift. I add a Horizontal property that flips Orientation. I only swap width and height when the bar still has the 45×150 or 150×45 new-control size, so a size loaded from a page file is kept. PageControlProperty probably needs a Horizontal member, and the properties dialog for this control still needs a look.

Minimum and Maximum are strings because each can name a variable or hold a literal. A small Limit helper uses the variable's value when one is bound. Otherwise it parses the text as an invariant integer, falling back to 0 and 100. In UpdateEditBar I force max to be at least min before SetRange, so a bad pair cannot throw. LargeChange is the range divided by nsegments. TickFrequency is that segment divided by ticksPerSegment. Both are held at a minimum of 1, and so are the divisors, so a zero count cannot divide by zero. The thumb is clamped into the range, so an out-of-range value pins it at an end instead of raising an exception.

For live values I copy the siblings' monitor handling. SetVariable hooks ValueChanged and the connection's ConnectionEvent. UpdateStatus drops any existing read monitor and adds one only when the bar is visible, its tab is visible, and the connection is ONLINE or ACTIVE. Overriding IsVisible and IsTabVisible to call UpdateStatus keeps hidden pages from polling. A variable with READ_ONLY access, or no variable at all, disables the control.

Writing back is where loops can creep in. OnScroll does nothing in edit mode. It sets a selfModifying flag and variable.Updating around SetValue, and logs a refused value through the trace switch instead of letting it escape. The value-changed handler writes to the drive only when selfModifying and isAutoUpdate are both true. A value arriving from the drive therefore just moves the thumb and is never echoed back. The context menu offers Delete in edit mode and drive read/write for drive variables at run time, plus the properties item when design mode is allowed.

Tests should pin down the following. Range comes from numeric text, from limit variables, and from defaults for unparsable text. A maximum below the minimum collapses to the minimum. Tick frequency and large change stay at least 1 with zero segments or ticks. The thumb is clamped. A drive-side change never triggers a write. A scroll writes only with auto-update on. The monitor exists only while visible and online. Horizontal swaps only the default sizes.